When cache entries age out in Step or the Clear methods, they are dropped from the dictionary but never disposed, so their underlying resources leak until finalization. On top of that, a Resource marked non-disposable throws on the finalizer thread. Dropped entries should be released promptly, and finalizing a non-disposable resource should be harmless.

Right now the aging loops in Cache call d.Remove(k) once r.Counter passes the threshold, and nothing more. The resource is left for the GC, and only the ~Resource finalizer calls Dispose. That finalizer only checks isDisposed, and its doc comment says Dispose throws when Disposable is false. So a non-disposable resource that ends up unreferenced can take down the finalizer thread. My plan is to dispose each entry right after removing it in both eviction loops. I also want the finalizer to skip Dispose when Disposable is false. Guarding the finalizer is better than making Dispose itself tolerant, because an explicit Dispose on a non-disposable resource is probably a real caller error that should still surface.

For tests, the Step case should assert that the face, the tinted face and the flash variant are all disposed once "Hero_0" leaves Cache.Faces. I also want a helper marked NoInlining that creates a non-disposable Resource and drops it without keeping a reference. Then GC.Collect and GC.WaitForPendingFinalizers should finish without the finalizer throwing.